WfHelper.Run blocks forever when a workflow never completes, for example when an unhandled exception makes the workflow abort instead of terminate. The caller then hangs with no error. Run should honour the timeout it is given and report a timeout to the caller when the workflow does not finish in time. The test suite should cover the aborted-workflow case.

Today WfHelper.Run passes the timeout to wfa.Run, but then calls wfc.WaitOne() with no limit. Only the Completed handler signals that wait. If the workflow aborts, which is what happens when OnUnhandledException returns Abort, Completed probably never fires and the calling thread waits indefinitely. I plan to bound the wait by the same timeout and throw a TimeoutException that names the workflow id and the timeout. TimeSpan.MaxValue needs a special case: passing it straight to WaitOne would be out of range, so I map it to Timeout.InfiniteTimeSpan. I also update the doc comment so the timeout behaviour is stated.

In the test helper Run, I add an onError parameter that defaults to Terminate and a seconds parameter that defaults to 60. The helper assigns OnUnhandledException from onError, so existing tests keep their behaviour. The existing fault test already throws InvalidOperationException and checks for a fault reply. I extend it to throw the same exception with Abort and a 2-second limit, then assert TimeoutException. This pins down that an aborted workflow ends the wait with a timeout rather than hanging. The short timeout keeps the test fast.